The routine that reports the currently playing music in the scene description relies on a small generic iterator helper that exists only for this one lookup. The lookup should be written directly and the helper dropped, so the code is easier to follow. The "music:" line must report the same thing as before.

Today the music line is found by flattening every active object through the generic Components<T> iterator. That iterator calls GetComponent<T> and yields the result when it is not null. Since it only ever yields the first component, the flattening is really a map to one AudioSource per active object. I can say that directly by filtering on activeInHierarchy, selecting GetComponent<AudioSource>(), and taking the first non-null one that isPlaying. Then the helper can go. This matches the wider tidy-up of one-off helpers elsewhere. One more point: with an unconstrained T, the helper's null check is a plain reference comparison, not the engine object's own equality. Checking a != null on AudioSource directly is probably closer to what is meant.

The edge cases stay the same. Inactive objects are skipped. Only the first AudioSource on an object is looked at. When nothing is playing, the line prints "none", and otherwise it prints the clip's name. A test should cover a scene with no playing source, and a playing source on an inactive object that must be ignored. It should also cover a playing source on an active object, whose clip name must appear after "music: ".